This file is hard to read because of its local variable names and a few roundabout expressions. The counting routines call their two field counts fields_of_get and fields_of_put, and neither name says which line sets the reference count and which count is compared against it. The byte buffer written at the end of each splitting routine is named "togetherness". The constructor computes the masked replacement character and the "every field is kept" flag through throwaway temporaries and a ternary that returns booleans. I want clearer names and direct expressions, with no change in behaviour.

The constructor sets up ascii in two steps. It masks the argument with 0xFF into a temporary int a_byte and then casts that to char. The full_house flag goes through a similar detour: the code stores pattern.IndexOf(CLEAR) in a local named clear, then evaluates clear >= 0 ? false : true. Both results can be written as single expressions. ascii becomes (char)(0xFF & a). full_house becomes pattern.IndexOf(CLEAR) < 0, which keeps the existing meaning that a pattern with no CLEAR character keeps every field. The mask stays 0xFF, so only the low eight bits of the replacement character survive, as they do now. The condition also stays the same: a pattern without a '0' leaves full_house true.

The counting method reads the first line, maps it through Dividing.mapping_fields_list, and stores the result in fields_of_get. Each later line gets its own Dividing over the same fields_list, and that count goes into fields_of_put. A line is printed through unite with LISTED only when the two counts differ. So the first count is the fixed reference and the other is the current line's count. I'll rename them first_count and current_count. The counterpart file that counts lines from standard input is getting the same two names, so the two routines will read alike.

This applies in both branches, the byte-sized one that passes each_field_count and the int one that passes field_count. The comparison stays exactly as it is, current against first with !=, and it is never against the previous line. I'm deliberately not merging the two branches. They call different Dividing constructor overloads, and merging them would be a behavioural refactor, which is out of scope here.

In each splitting routine that finishes with File.OpenWrite, the result of encoded.GetBytes(combo.built()) lands in a local called togetherness. Its Length is then used in separated_file.Write. I'll rename it joined everywhere it occurs. I considered switching these routines to a StreamWriter or a File.WriteAllBytes helper. I'm not doing that, because the existing comment notes that Encoding.GetBytes writes no preamble. That absence of a byte order mark is observable output, and it has to stay. The sequence of File.Delete, OpenWrite, Write and Close also stays untouched.

The other edge case is scoping. first_count and current_count are declared once at the top of the try block, and each branch then assigns them, so both branches can share the declarations just as the old names did. joined is a block-local in each routine, so it can't collide with anything. I need to check that no other local or field in this file is already named first_count, current_count or joined before I rename. I can't see the rest of the file from these excerpts, so that still needs a look.

Behaviour must not change, so the useful tests are regression tests. For the counting path, feed a file whose lines have mixed field counts. The first line must never be echoed, and exactly the lines whose count differs from the first line's must be printed. For the constructor, cover a pattern with a '0' and one without it, and check full_house each time. Also pass a replacement character above U+00FF and confirm that only its low byte is kept. For the splitting routines, check that the output file still starts without a byte order mark.